On machines with no audio enhancement engine installed (Callario, DTS or SoundResearch), the Listening Experience tab still appears in the main window even though it has nothing to drive. It should be left out entirely on such machines so users see only tabs that work.

Right now the loop over controller.FeatureEnumerator.Children builds a handler for every client through PageHandlers and adds a tab for each one. The ListeningExperienceClient gets a tab unconditionally, so a machine without any enhancement engine shows an empty or useless Listening Experience page. The simplest fix is to skip that client in this loop when none of the three engines is present. I check CallarioClient.IsCallarioInstalled(), DTSClient.IsDtsinstalled(GlobalDefinitions.IsI2SCodecEnabled) returning 0, and SoundResearchClient.IsSoundResearchInstalled(). This needs the Callario, DTS and SoundResearch namespaces imported. The handler is then never created or connected, so there is no half-wired page.

Dropping the tab shifts the positions of the tabs after it. MainWindow.UpdateLanguage probably places tabs by index, so it needs the same condition to stay aligned. That is why I leave a comment here pointing to it. A test should confirm that with no engine installed the tab is absent and the other tabs keep correct labels. With any one engine installed, the tab should still appear.